The star sprite painting in StarfieldVisual does not build against the Godot C# API. The white colour it blends for the star core and the diffraction spikes needs to come from a factory that Godot's Color actually provides. Starfield rendering should compile again and still look the same.

When alpha reaches at least 1/255, the star painting blends opaque white into the image with BlendPixel. When diffraction is on, it paints spikes with the same white. In both places the colour is built with GodotColor.FromRgba8(255, 255, 255, 255). As far as I can tell, Godot's C# Color does not offer that name. Its byte-based factory is Color8, which takes the same four byte arguments. So I swap the call and leave the arguments and the per-pixel alpha handling alone. I could use a named white constant instead, but Color8 keeps the byte form the code already uses and changes nothing else.

Colour8 with 255 in every channel should give (1,1,1,1), the same opaque white the old call meant. The alpha threshold and the spike magnitude stay as they are. Other parts of the project are being brought into line with the real Godot API at the same time. GridCanvasController, for example, now routes node calls through _host. I should still search for any other FromRgba8 uses. A test should confirm the project builds and that a painted star pixel comes out as pure white, scaled by alpha, as before.